In DoubtQueueService, the doc comment about reading a file's text on demand sits on top of the comment for the document list method, so the two run together. The list method shows the wrong description and ExtractAsync has none. Each method should carry its own comment.

The comment that says "The file's text — the original the worker read, or the picture's exact bytes — read on demand. Null when the bytes are gone; the view falls back to the stored read" sits right after the method ending with the "h:" key tuple. It comes directly before the comment about the documents a person should look at. Tooling merges stacked /// lines into one summary, so the queue-listing method picks up text about extraction. ExtractAsync, which returns a nullable ExtractedText, is left with no documentation at all.

I will move those three lines so they sit directly above ExtractAsync. I will not reword them. Their wording already fits that method: it returns null when the bytes are gone. The listing comment stays unchanged where it is. Behaviour does not change, so a test would add nothing. I only need to check that the build succeeds and the generated docs read properly.